When the car skill triggers a sprint, the car should be able to drive through other cars without penalty. At present a front-on hit with a car during a sprint probably still costs oil and does not count toward combo. Ramming a car during a sprint should destroy it, leave oil untouched, and add to the combo count.

The existing test starts a race, clicks slot_1, and checks three things: Controller.instace.timeSprint is above zero, daily task 2 is marked with status 1, and a second click on slot_1 is refused while the countdown runs. It never covers what the sprint actually does on a collision. I still need to look at the car collision handling. My guess is that it ignores timeSprint, so a CarItem hit mid-sprint goes down the normal crash path and probably changes GameAttribute.gameAttribute.oilChange.

I'd rather extend this test than write a new one, because the setup needed is the same sprint state. After the sprint begins, the test reads oilChange, calls HitFront<CarItem>(), and asserts two things: oilChange is unchanged and comboAllNum equals 1. Those checks capture "destroyed without cost and counted." I'm renaming the test to describe both behaviours. Whatever code path destroys the car has to skip the oil penalty and increment the combo only while timeSprint is positive.